The guardian summon requests send `summon_type` and `ref_guardian_id` as values forced to `int` before they go into the request dictionary. The wire value for these fields should come straight from their own types, so the request stays correct if those types change.

The summon guardian coroutine builds a dictionary for `summon_guardian_req`. Into it go `pc_uid`, then `summon_type` cast to `int`, `summon_param`, and `ref_guardian_id` also cast to `int`. The multiple-guardians path does the same for `summon_type` before sending `summon_multiple_guardians_req`. The casts mean the dictionary always holds a raw integer, whatever the parameter types are. That ties the request format to an assumption that these are enums or numbers that map cleanly to `int`. If the parameter types change, probably to something the dictionary or its serializer handles directly, the casts either stop compiling or quietly truncate the value.

I plan to pass `summon_type` and `ref_guardian_id` to `dic.Add` as they are. I am not adding a conversion helper, because whatever the dictionary accepts for these types should decide the encoding. I still need to check that `dic.Add` has an overload or generic path for the new types, and that the serializer emits the same values the server expects. For the same reason I need to check the callers and the parameter declarations elsewhere. A test should capture the outgoing dictionary for both requests and confirm that `summon_type` and `ref_guardian_id` serialize to the same wire values as before.